When several SharePoint group names are resolved, a user who belongs to more than one group shows up only under the first group processed. The other groups come back missing that member. Each group's resolved membership should be complete, with duplicates removed only within a single group.

In SharePointGroupResolver, the loop over groupNames shares one case-insensitive seenLogins set for every group. Once a login is recorded while resolving one group, the same login is skipped in every later group. The result is that per-group membership depends on processing order, and a user in many groups is listed in only one of them. The dedup was probably intended to stop a user from repeating inside one group, for example when they are listed directly and also come in through a directory group resolved by ResolveAadGroupAsync.

The fix is to create seenLogins inside the loop, so each group starts with an empty set. I keep OrdinalIgnoreCase so that login casing differences still collapse. The graphClient stays shared and lazily created, since only dedup is the problem. A test should resolve two groups that share a user and check that the user appears in both. It should also check that a user listed directly and through an AAD group in the same group appears only once.